Declaration 09A-HSB in the 959 death-benefit screen does not survive ordinary use when the unit has staff records but the user types names instead of picking them. Typing the declarant's or deceased's name, or the social-insurance number, and leaving the box can fail. Saving (F5) twice can leave the relatives and beneficiaries lists duplicated or mis-numbered, and reopening the period may not show them as entered. The declarant's typed name, exactly the rows entered in both grids, and their order should all survive repeated saves and reopening the period.

The form's leave handler casts its sender straight to UltraCombo and then runs int.Parse on the combo's value to look it up in _lstNhanSu. It is probably shared by text boxes such as txtSoBHXH, which makes the cast fail. A name typed into cbbHovaTenNguoiKhai or cbbHovaTenNguoiChet leaves a non-numeric string as the value, so int.Parse fails too. Save has the same weakness: it checks the staff list with (long)cbbHovaTenNguoiKhai.Value, and that cast fails on a string. I'll use a safe cast in the handler and compare with Id.Equals(value) in both places. A typed name then finds no match and falls through to the trimmed-text path. The First(...) calls that still cast to long are only reached after Any has matched, so a long is there by then.

The deeper issue is the grid tables. GetTable starts with an "STT" column, but the code that fills rows from storage and the copy-from-period code both behave as if column 0 were the Id. The copy comment even says "the leading 0 is the Id". Loading writes item.Id into the STT slot and a literal 0 into the DaChon slot. So the row's real Id never sits in an Id column, and on save CreateEntity is called with "Id" as an extra argument. I read that as excluding Id, or naming it as a key, so probably every save produces new rows and the second F5 doubles both detail lists. Renumbering could fix the display, but it would not stop the duplicates. So GetTable needs a real "Id" column with default 0, followed by a SoTT column named through _mapName.

Once the table carries Id, I can drop the "Id" argument to CreateEntity in both save loops. Saved rows then keep their Id, and AddOrUpdate should update them in place. New rows still default to 0. Every Rows.Add call has to follow the new column order: Id, SoTT, then a null for DaChon. That covers the load path, which now writes item.SoTT instead of 0, and both copy paths. The second grid's table is requested as "hsg_09A_HSB_dt2", which probably doesn't match the key GetTable uses for the beneficiaries layout. It should be "TH2" in both the load and copy paths.

Edge cases: a unit with staff where nothing is picked, a period with no rows at all, and rows added with F2 after clicking into each grid. Copying from another period must still create fresh rows, and the leading 0 handles that.

The test should open period "160" with staff present and tick hsg_09a_hsb. It types the deceased, declarant and BHXH number, firing OnLeave on the last two, then adds two people to each grid via F2 and saves twice. It should pin that exactly one master row holds "Trần Thị Khai" as HovaTen and that each detail service returns exactly two rows. Reopening should show ugDanhSachTH2 in entry order.